The single-game test suite has no coverage of the player's own survival mechanics. A helmet bought in the shop should raise maximum health and sit on the head until an arrow knocks it off. A fire arrow should set the player burning for a while. Apples hit in mid-air should heal the player and pay coins. An ice arrow should freeze the player before death and block throwing. These paths can regress silently today. The enemy tests are also hard to read because every builder call carries the full `Level1.` prefix.

Today the enemy tests build the scene through the static Level1 builder and spell out the class on every call: Level1.Build, Level1.Spawn, Level1.Fly, Level1.player_hp, Level1.Drag and so on. That prefix makes up a large share of each line. The sibling suites for hits and the basic game share the same builder. Nothing in the suite exercises PlayerHPD states, HelmetController, or BonusHP apples. Only enemies and spears are checked, so the player's defensive side is untested.

For readability I'll import the builder's members with a static using of Level1 and drop the prefix. Level1 is a static class, so this is legal. I'll do it in all three test files so they stay consistent. It only changes names, not behaviour, so existing assertions should hold untouched. One thing to watch is clashes. Touch, Part and Obj become bare names. Touch is also a UnityEngine type, and TouchPhase stays qualified. Calls like Touch(TouchPhase.Began, …) still need a look to confirm they resolve to the builder method and not the struct.

While in the Mage helper, I want to trim its death wiring. The mage scenarios only check shields, teleports and fireballs, and they don't appear to kill a mage. So setting body_rgd, creating an EnemyPlatform and linking it back is probably more than the test needs. Giving E_dead an empty rgd_bodies array should be enough. If a later test does kill a mage, the fuller wiring from the swordsman helper is the model to copy.

The new test needs a helmet resource available before Build. Build probably reads PlayerInventory.current_helmet_id and loads Prefabs/Helmets/Helmet_10. So I set the id to 10 and register a kinematic prefab tagged "helmet", offset 0.6 up. It carries a filled HelmetController with helmet_hp of 1, so one arrow knocks it off. Then come the assertions. After the first enemy is killed with a headshot, max_hp reads 22. The worn helmet sits at the head position plus that offset. An enemy arrow at the helmet detaches it: the parent becomes null, is_helmet_on_player becomes false, and hp stays at 22.

The remaining assertions follow the sequence. A fire missile built with Missile (kind argument 1, tag "e_arrow") hits the body. The state is on_fire. After 2.1 seconds hp is about 8 (one decimal of tolerance) and the state is back to normal. Next, two apples are spawned at (0, 5) and each is hit with a spear. hp returns to 22, apples_count is 2, the money text reads "9", and no ArrowControllerD is left stuck in the player. The checks on current hp against max and on the coin text pin down both the heal cap and the payout.

Last, with hp set to 5, an ice missile (kind argument 2) hits the body. The player must be frozen but not yet dead. A full-length drag must fire no animator triggers, since frozen players can't throw. After 3.5 seconds the player is dead, the game is over, and the body's Rigidbody2D is no longer kinematic, meaning the ragdoll took over. This covers the edge case where a lethal ice hit delays death instead of killing at once. It also checks that input is blocked in between.